The provider capabilities only say whether a provider supports adding, updating or removing users, plus an auto-removal flag. The user management screen needs finer answers: whether users can be added and removed, and whether name, password and authority can each be edited. LDAP users, for example, keep fixed names and passwords but can have their authority changed.

Today the LDAP provider builds its capabilities with supportsUserAdd, supportsUserUpdate and supportsUserRemove all false, and supportsAutoRemoveAccessControl true. The local provider sets all four to true. A single update flag cannot say "authority is editable but name and password are not", and that is exactly the LDAP case. Adding and removing always go together for both providers, so I merge them into one flag and split update into name, password and authority. For LDAP that gives add/remove false, name false, password false and authority true. The local provider gets all true. The auto-removal flag has no matching new flag, so whatever reads it still needs a look.

The AuthenticationProviderCapabilities constructor and every caller of the old properties have to change with this. The LDAP setting types this file uses probably live in the provider's own namespace now, so the using for Gw.Misc.Ldap goes and I should check that it still compiles. A test should pin down each provider's four capability values, especially LDAP authority true while name and password stay false.